Three behaviours of the external SM and ME integrations have no test coverage, so a regression in any of them would go unnoticed. An SM heat-mode-on command must go out as an update line carrying the value it was given. An EHS unit's temperature-sensor setting must survive when its type cell in the units grid is validated without being changed. Checking an ME controller in the tree must enable each of its groups, and only the last of those group events should be flagged as final. Please add regression tests that pin these down.

All three behaviours go through paths that are easy to break quietly. Building the external update line for an SM object depends on the signal type and the unit index. Grid validation in frmExternalSM rewrites unit fields. The ME tree check fans out into one EnableGroup event per group. None of these has a test, so I am adding tests only. I am leaving the production code alone unless one of these tests fails.

For the heat-mode case I enable unit 3 and create an object with JalvirixSM.SIGNAL_HEAT_MODEON and value 40. I put it in _enabledSMObjects and assert that CreateExternalUpdateValueLine("50", 0) gives "1SM:0000401D=50". That pins both the address and the fact that the value sent is the one passed in, not the stored 40. For the EHS sensor I set unit 0 to enabled, type EHS and tempSensor ENABLED. I open the form, hook ModifyUnit so it writes the unit back into _unitList, and load options. Then I call the private dgv_units_CellValidated through reflection for column 1, row 0, without editing the cell. The risk here is that re-validating the type cell resets the sensor to a default. The assertion is that tempSensor is still ENABLED. I use reflection because the handler is non-public and simulating a real edit cycle on a DataGridView in a test is fragile.

For ME, I subscribe to EnableGroup and record Args[2], which is probably the "final" flag. StopUpdate gets a no-op handler so the form does not need a live connection. After loading options I check the first controller node. The test checks that the number of events equals that node's child count, so every group is enabled once. It also checks that the last recorded flag is true and that true appears exactly once.

Edge cases: each form must be shown before LoadFormOptions so the controls are built, and disposed through using. Assertions on finals that do not need the form run after disposal. If the ME node has no children, finals.Last() would throw, so the test assumes the default setup creates groups under the first node.